Path validation for a VM target rejects valid groups. The group, or a host's parent group, only passes when its first subgroup is a VM server model. Here a general group can hold its VM server model beside other subgroups, in any position. Such paths should be accepted rather than fail with an invalid "Path" error.

Today the check runs when the node is not a VMServer group. It takes the parent group if the node is a ServerDefinition and the node itself otherwise. It then enumerates that group's subgroups through EnumerateSubgroup and throws the InvalidValueError ArgumentException for "Path" unless sgc[0].Type is VMServer. That first-element test assumes the VM server model is the only subgroup, or always the first one. That does not hold when a general group holds the model alongside other groups, so ordering alone can cause a rejection.

The fix is to accept the path when any subgroup has type VMServer, using Any. That needs System.Linq. A null or empty collection must still throw, and Any on an empty collection gives false. The comment should say that the subgroups must hold the model. Tests should pin three cases: a model that is not first passes, a group with only non-VM subgroups throws, and a host whose parent group holds the model passes.